Job 18 of the chat has no automated coverage. Two behaviours need to be pinned down. First, when a player who belongs to no guild switches the chat to the guild tab, the page should say "You are in no guild." and offer no way to send a message. Second, tapping another player's name in a chat line should open a small pop-up showing that name, and its friend button should send that player a friend invitation and then close the pop-up. Both need checking end to end against the test server so a regression shows up at once.

The test class already opens the chat from the main page with the chat button, and closes it with the page's own chat button, waiting until the top page is MainPage again. I can reuse that pattern for both new tests. Each test has to leave the game back on the main page, because the fixture shares one world across tests.

For the guild case I open the chat and wait until both ChatContent and the title bar's Ani_Top/AllBtns exist. After that I let a couple of frames pass and wait for SelfData.IsClickBtn to clear. Otherwise the tab click is probably swallowed by the click guard. The guild tab is the second child of AllBtns. I trigger it through OnClick, then wait for SendButton to vanish. Then I compare the Windows/Msg label exactly to "You are in no guild.", so a rewording would fail on purpose.

The name case is harder. The test server needs a second player who speaks on channel 0, and it needs a record of who invited whom. If the fake server cannot yet add a player, make them say something, or keep an inviters list, those pieces probably have to be added there. The chat lines only arrive with the page's next poll, so I wait up to 30 seconds for the text. I don't want to hard-code where the name sits, because that depends on font and layout. So I scan the label's local corners in 3-unit steps and stop at the first point whose GetUrlAtPosition starts with the player's id followed by a colon. Requiring the colon stops one id from matching a longer id that starts with the same digits. I then set UICamera.lastWorldPosition to that point and click ChatContent, which should route the tap through the link the way a real touch would.

The assertions cover the whole flow. A PopList appears, and its Name label reads "Zed". Pressing Friend puts my id in Zed's inviters. After that the pop-up goes away and the chat closes back to MainPage. Asserting that a matching point was found before clicking keeps a layout failure from looking like a pop-up failure.